Several private names in the level-select dialog are misspelled: the pool of off-screen level items is called `_unUesdPool`, and the default-selection helpers are `SetDefualtSelectLevel` and `DefualtShowInfo`. A doc comment repeats the typo. The room dialog has the same problem with its model prefab path constant and a local count variable. These typos make the code harder to search and read, and they invite copying mistakes. The names should be spelled correctly everywhere they appear, including comments. Behaviour, the prefab path and anything visible to players must stay exactly the same.

The level-select dialog keeps items that are in view in `_dicLevelItemCom`, keyed by map point id. Items that scroll out of view go into a stack named `_unUesdPool`. `GetLevelCom` pops from that stack before it creates a new component. The item-release path calls `UnUsed` and pushes the item back, and the teardown drains the stack and recycles each item. `AfterShow` fills `_dicLevelDatas` and then calls `SetDefualtSelectLevel`. The ordering comment says this must happen first. After the items are placed, it calls `DefualtShowInfo`, which positions the camera and shows gun info for the current level. The code works. The only problem is that "Unused" and "Default" are misspelled in these names and in the comments that refer to them.

All three identifiers are private to the class, so fixing the spelling means renaming every declaration and use inside this file. That covers the pool field in its doc comment, its declaration, the teardown loop, `GetLevelCom` and the push on release, plus both method declarations and their call sites in `AfterShow`. I also fix the ordering comment that mentions `DefualtShowInfo`, so a text search for the new name finds the comment as well.

I keep the scope to private members and locals. Several other misspellings sit next to these: `LevelItemComponet`, `PreloadComponet`, `CameraManageer`, `BaseSinglton`, and enum members like `GunComponet`. Those are type names or shared API, and they are probably referenced from many files. They may also be tied to Unity asset or script references, where a rename needs more care. Renaming them belongs in a separate, larger change. Here I only touch names whose every use lives in the file that declares them, so each rename is mechanical and the compiler checks it.

The room dialog gets the same treatment. I rename the private constant `MODEL_SHOIW_PREFAB_PATH` at its declaration and at its single use in `BuildModelShow`. I rename the local `muzzlePartsCont` in the preload method at its declaration and where it is passed to `PreloadComponet`. The string value "UIPrefab/UIRoomModelShow" does not change, so the prefab that loads stays the same. The local is just the count from `DicMuzzlePartsContents`, so preloading is unaffected.

There are a few edge cases. Unity serializes fields by name, but `_unUsedPool` is a private `Stack`, which Unity does not serialize, so no scene or prefab data depends on its name. Private methods can still be reached by string through `SendMessage`, `Invoke` or reflection. I should search the project for the old method names as strings before I finish, though it is unlikely that `SetDefualtSelectLevel` or `DefualtShowInfo` are called that way. I also want no stray leftover of the old spellings in this file.

The compiler is the main check: any missed reference fails the build. For behaviour, a manual pass or a play-mode test should confirm the following. Opening the level select still picks the first unlocked, unfinished level, or falls back to the first entry. The camera still locates to that level's map point. Scrolling still reuses pooled items instead of creating new ones. Closing the dialog still recycles both in-view and pooled items. On the room dialog, the model panel should still load from the same prefab path, and the muzzle parts list should still preload one component per content entry.